The "more games" button shake drifts when the button is placed at an angle. A button with zero rotation wiggles and settles back, but one tilted in the scene ends up a little further rotated after every cycle, and the tilt builds up the longer the scene runs. The shake should leave the button exactly where it started, whatever rotation it was given, so tilted buttons keep their intended look instead of slowly spinning.

Right now the shake reads `transform.localRotation.z` into `starRotationz` and adds it to every target angle. Each step is a `DOLocalRotate` with `RotateMode.LocalAxisAdd`, so every step already rotates relative to wherever the button is. Adding a starting value on top of that is wrong twice over. First, `localRotation.z` is the z part of a quaternion, not an angle in degrees. Second, it gets added to each relative step. The +8 tilt and the −8 return leave behind twice that value. So does each −16/+16 swing pair. After one cycle the button has turned by about `2 * starRotationz * (times + 1)`, and since `recycle` can run the sequence again, the error keeps growing. With no starting rotation the value is zero and everything cancels, which matches what the existing comment says.

The fix is to make every step a pure offset: −16·amount and +16·amount for the swings, +8·amount for the tilt and −8·amount for the return. That is what `LocalAxisAdd` expects. I could instead convert to Euler angles with `localEulerAngles.z` and use absolute rotation modes, but that would mean rewriting the tween setup and handling the wrap at 360°. Plain deltas cancel exactly, and I can drop `starRotationz`. Durations, `SetLoops(times)`, the interval and the ids stay as they are. I'll also update the comment so it says the turn cancels from any starting rotation, not only from zero.

A similar shake helper elsewhere builds its angles from a saved rotation in the same way. It needs the same treatment: reset the object to its saved rotation, then apply pure deltas. A test should set the button to a non-zero z rotation and run one or more full cycles. The local rotation should match the start within float tolerance each time, with no drift as the cycles add up.